The console driver's tap command calls a public method on the first component of the named type that it finds in the scene, preferring an active one. When several objects carry the same component type, there is no way to pick which one receives the call. In the menu scene there are now several objects of the same kind, such as per-slot upgrade or skin pages. To drive and check those from a script, tap needs an optional way to name the target object, while existing tap commands keep working unchanged.

Today Tap splits its argument into "Type.Method" and an optional argument. It resolves the type with Kit.TypeNamed and then takes whatever Find<Component> returns for that type. Find favours an active object over an inactive one, but apart from that it does not care which object it picks. So with duplicates present, the first match always wins and the others cannot be reached.

I'll accept an optional object-name prefix separated by a slash, as in "Name/Type.Method". If the first word contains '/', the part before it becomes the object name, and the rest is parsed exactly as before. When there is no slash, IndexOf returns -1, so taking the substring from IndexOf+1 leaves the word untouched. Old commands therefore parse the same way. The name check is added to the predicate passed to Find. That keeps the active-first preference and keeps the existing "no Type in scene" error. I'll match the name exactly against c.name rather than by hierarchy path. That is simpler, and it matches how the type command already names objects. A name containing a slash can't be addressed, and I accept that. Type names use dots, not slashes, so splitting on the first slash is unambiguous. The error message still names only the type, which is a little vague when the name is what failed to match.

The usage line printed at startup has to show the new form. A test should check two things: plain "tap Type.Method" still reaches a component of that type, and "tap Name/Type.Method" calls the method on the named object even when another object of the same type comes first. A wrong name should raise the "no ... in scene" error.